When the umf option is checked, the form checks that ume is filled in but never checks umc, so an empty umc still reaches the append and produces an incomplete phrase. It should stop with the same warning ume uses.

Right now, when umf.Checked is true, the code checks only string.IsNullOrEmpty(ume.Text). If it is empty, it shows the warning from cd.zgr(284790) with MessageBoxIcon.Warning and returns. The append that follows reuses section A's two-value phrase keys and places both ume and umc. So a blank umc is never caught, and the phrase is built with an empty second value. I'll add a second guard right after the ume check. It tests umc.Text the same way, shows the same message, and returns, so nothing is appended to Global.SB until both values are present.

I'm reusing the existing message key and not adding a separate warning for umc. That keeps this path matching how ume already behaves. Checking ume first means that when both fields are blank, the user still sees a single warning. I'll update the comment to say both fields are required. A test should confirm three things: with umf checked and umc empty, the warning appears and Global.SB[rowIndexC] stays unchanged. With both fields filled, the append happens. With umf unchecked, neither check applies.